The Sentinel driver-lock API and the diagnostic code around it use names that do not say what the values mean. The driver's major, minor and build numbers come from `Mode()`, `Level()` and `Channel()`. The terminal-services support check is called `IsLocked()`. The customer id comes from `ReadStatus()` and the lock number from `ReadDeviceId()`. Locals like `ch` and `rs` make it worse. Comments have to explain what each name really means. I want the names to match their meaning throughout, with no change to behaviour or logged output, so this diagnostic code can be read and maintained safely.

In this diagnostic routine, the code treats `sentinel.Mode() != 0` as "driver version detected". It then prints `Mode().Level().Channel()` as the Sentinel USB driver version. `DriverLock.IsLocked()` decides whether it logs that terminal-services licensing is supported. Two locals, `rs` and `ch`, both start at -1 and are filled from `ReadStatus()` and `ReadDeviceId()`. They are logged as "Lock number: ch - rs" when either read succeeded. Every one of these names hides what the value is. The comment even has to say that zero from `Mode()` means an unknown version. That mismatch is the real problem, not any wrong behaviour.

I am renaming rather than adding more comments, because comments already carry the meaning here and the names still contradict them. The accessors become major/minor/build, the static check names terminal-services support, and the two reads name customer id and lock number. The locals become `lockNumber` and `customerId`. The logic must stay exactly as it is. The zero test still picks between the version and "<unknown>". Both locals keep the -1 start so a failed read can still be told apart. The "either read succeeded" condition stays, and the logged order remains lock number first, then customer id. The exception handling around each read stays where it is.

The same accessors are used in the other `LicenseActions` partial files, and they need the same renames. One of them also reads a secondary id that is really a ship date. The `DriverChecker` properties have similarly misleading names and probably need renaming in step, along with the device entry type. A test should pin down that the logged text is unchanged character for character: the version line, the "<unknown>" fallback, the terminal-services messages, and the "Lock number" line including the -1 case.